The player never gets any stacks. When the board is set up, the player should receive the first three full hexagon stacks in row-major order. Right now every cell is passed over, so the player starts with nothing. Game setup code and tests should also be able to refer to GameGenerator from the HexagonStacks namespace, like the other board types.

PositionPlayer calls SearchMaximumHexagons(3, columns*rows). The comment beside that call says the second argument is the number of cells, in row-major order, to skip before collecting. Passing columns*rows skips every cell on the board, so the search can probably never collect anything and playerHexsagons comes back empty. Nothing has been visited when the player is placed, so the offset should be 0. I prefer this to changing how SearchMaximumHexagons reads its offset, because other callers probably rely on that meaning. That still needs a check. The upper bound stays at three. With fewer than three full stacks, the player probably gets whatever the search finds.

The new Hexsagon, Hexagon, AssetLibrary and HexPoint types sit in the HexagonStacks namespace, and the Stacks helper names HexagonStacks.GameGenerator. So GameGenerator has to move into that namespace too. I will use a file-scoped declaration, and I still need to confirm the project's C# version accepts it. A test should load a board and check that the player's positions are the first three full stacks in row-major order, not an empty list.